When picking a macro from an RUI file in the Add Command dialog, scripts that start with a bare "!" followed by a space (for example "! _Circle _Vertical") get no Rhino icon. The icon should come from the first real command name in the script, so these common macros display correctly.

Right now, to pick an icon for an RUI macro, the code splits macro.Script on whitespace and takes the first token. It trims leading '!', '-', '_' and apostrophes from that token and passes the result to RhinoToolbarDropReader.ResolveRhinoIcon. If the script starts with "! _Circle", the first token is just "!", and trimming leaves an empty string rather than null. The ?? fallback to macro.Name never runs, an empty name goes in for lookup, and the icon ends up as string.Empty.

The fix is to trim every token and take the first one that still has characters left. I don't want to only skip tokens that are exactly "!", because "-" or "_" standing alone, or "!-", would fail the same way. If every token trims to nothing, the result is null and macro.Name is used as before. The test should select the "! _Circle _Vertical" macro from default.rui and check that the label is "Circle vertical" and the icon is Circle.svg.